The silver look-for test only checks that `nextSilverFreeTime` is at least the cooldown value. That passes whether or not the cooldown is added to the server's clock. The test should pin the exact expected timestamp from a known server time, so a wrong timer base gets caught.

`SilverLookForMovesOnlyTheSilverTimer` stubs a successful `LookForResp` with a `silverCoolDown` of 300000 and a `coolDown` of 7000. It then asserts that `nextSilverFreeTime >= 300000`. That lower bound is weak. It holds if the code ignores server time entirely, or if it adds the cooldown to whatever `ServerTime` happens to be left over from earlier setup. So the test only proves that the silver timer moved, not how far it moved.

I'll set `SingletonBehaviour<HttpWrapper>.instance.ServerTime` to 1000000 before reading `normalBefore`. Then I'll assert equality against 1300000, which is server time plus `silverCoolDown`. Setting it first keeps the baseline for the normal timer consistent. The `nextFreeTime` check stays unchanged, so the test still shows that the 7000 cooldown doesn't leak into the normal timer. This assumes the silver timer is computed as `ServerTime` plus the cooldown. I should confirm that in `HttpWrapper` before relying on the exact value. I should also check that the test fixture's `Dispose` resets `ServerTime`, so this test doesn't leak state into other tests.